Registering a client script block or a script include on a CCController breaks the rest of the response. The script is written, but the response body is closed right after, so any later output is lost or fails. Raising the async postback error with no handlers attached also throws. Scripts should be written as UTF-8 while the response stays open, and raising the error with no subscribers should be harmless.

Today both script-writing paths wrap `((CCController)control).Response.Body` in a `StreamWriter` inside a `using` block. The existing comment even says it: disposing the writer also closes the stream it wraps. So after the first script tag goes out, the response body is gone, and later writes by the controller or the view fail. A `StreamWriter` over a response body is probably also doing synchronous I/O on flush, which the hosting server may reject. Separately, `CallOnAsyncPostBackError` sets `HasException` and then invokes the `OnAsyncPostBackError` delegate directly. When nothing has subscribed, that delegate is null and the call throws.

I could construct the writer with the leaveOpen overload, but that still needs an explicit encoding and buffer size, and it still flushes synchronously. It is simpler to encode the tag string to UTF-8 bytes and write them straight to the body with `WriteAsync`, blocking on the result because these methods are synchronous. For the event I only need null-conditional invocation, and `HasException` stays set either way. A test should register two scripts in a row and check that both tags reach the body, that the stream is still writable afterwards, and that the bytes are UTF-8. Another test should call `CallOnAsyncPostBackError` with no handler and expect no exception.